This form still types its data business field and its public DataBusiness property against the old MisaRelGraphDataBusinessLayer. The rest of the DrabeTo code now works with PeCoGraphDataBusinessLayer. Callers should be able to hand it the same business object as every other screen.

Right now the private field mdataBusiness and the DataBusiness property in this class are declared as MisaRelGraphDataBusinessLayer.MisaRelGraphDataBusiness. Other parts of DrabeTo already use PeCoGraphDataBusinessLayer, for example its VariablesType enum with members such as Calculated and CalculatedSumImported. The owner that sets DataBusiness probably holds a PeCoGraphDataBusiness instance, so the old declaration either fails to compile or would need a conversion. I am keeping the field name, the property name and the get/set behaviour exactly as they are and changing only the declared type. That way callers that assign DataBusiness need no edits.

The calls this class makes through mdataBusiness still need a look. If any of them rely on members or enum values that were renamed in the new layer, they have to move as well. I also need to search the project for any remaining MisaRelGraph references. A full build is the main check. Beyond that, a test should confirm that the PeCoGraphDataBusiness instance the other screens use can be assigned to DataBusiness and read back unchanged.